In the time-keeping screen, the block that builds the temporary print table after the filter dialog returns OK uses a long, repetitive local variable name for each column it defines. Every one of the eight column definitions repeats it two or three times, which makes the block noisy and harder to scan. I want a shorter, plainer local name used throughout that block so it reads more easily. Nothing else should change: the same columns with the same names, types, defaults and order, and the same rows.

Once the filter dialog returns OK, the code creates a DataTable named "dtTemp" and reuses one DataColumn local to define eight columns in turn: HrEmployee_ID, HrEmployeeCode, HrEmployeeName, HrDepartmentName, HrPositionName, Print_IsPersonal, Print_Date and Print_User. Each is created with a type. Most of them get string.Empty as their default. Print_IsPersonal gets 0 and Print_Date gets DateTime.Today. Each is then added to dtSource. The local is called dataColumn, and that name shows up in almost every line of the block, which is why the block looks crowded.

I am renaming the local to column and changing nothing else. The repetition also points to a small helper that takes a name, type and default and adds the column. I am leaving that out because it would change the shape of the method, and it would force a decision about HrEmployee_ID, which has no default set. A pure rename keeps this readability fix clearly free of any behaviour change. The existing comments on Print_IsPersonal and Print_Date stay where they are. Their wording still fits, since it talks about the columns and not the variable.

Before renaming, I need to check that no other local, parameter or field named column is visible in the rest of this method. The code after the block continues with employeeList and a DataRow dr, and I have not yet looked further down. A clash would either stop the build or, with a field, quietly change which column is meant. Every use of the old name inside the block has to change together. A missed one would fail to compile, so the compiler will catch it. The default values, including the 0 on the boolean column and the DateTime.Today captured when the column is created, pass through as they are. This edit is not the place to change them.

For verification, the build has to succeed. A test or manual run of the print path should confirm that dtSource still ends up with the same eight columns in the same order, with the same types and the same DefaultValue on each, and that the rows built afterwards fill in as before. Comparing the table schema before and after the rename is enough.